In JawFilterSet, some local names are misleading or too terse. The delegate that checks whether a file exists is named as if it runs on the UI thread, yet in the awaited path it is deliberately sent to the thread pool. The parsed jaw type is held in a two-letter variable that says nothing about what it holds. Please rename these locals so that they describe what they are and where they run. Behaviour must stay exactly the same. The aim is to stop future readers from drawing wrong conclusions about threading or having to guess what the variable means.

Right now, in both jaw-separating loops, the code calls FileNameParser.ParseJawType(file, _fim.ProjectId) and stores the result in a local called jt. It then compares jt against LowerJaw, UpperJaw and Unspecified and routes the file to _ffmL, _ffmU or _ffm through FilterInfoModel.CreateFileFilterModel. The two loops differ only in the boolean they pass to that call. Further down, a Func<bool> named uiThreadFileExistsCheck wraps File.Exists(file). When useAwait is true, that delegate goes to Task.Run and is awaited, so it runs on the thread pool. Otherwise it is called directly on the current thread. The comment right there says this is done so that slow disk or network paths do not block the caller's thread.

The trouble is the names, not the logic. uiThreadFileExistsCheck says the opposite of what happens on the awaited branch, so someone tracing a threading problem could believe File.Exists runs on the UI thread. jt is short but opaque, and it appears in two near-identical blocks. I'll rename them to jawType and fileExistsCheck. Neither new name claims a particular thread, because the same delegate runs on either thread depending on useAwait. Putting the thread into the name would be wrong in one of the two branches whatever I chose.

I'm keeping this a pure rename. The two duplicated loops could probably be folded into a helper, and the three ifs could become a switch. I'm not doing either here, because either would change structure and make review harder than a rename that obviously changes nothing. The existing comment that an unrecognised jaw type adds the file nowhere still holds, since the branch conditions stay the same. All of these are method locals, and fileExistsCheck is only passed to Task.Run or called directly. Nothing outside the file can refer to them, so no other file needs to change.

No new behaviour needs a test. Any existing tests that route lower, upper, unspecified and other jaw types, and that cover both values of useAwait for the existence check, should pass unchanged. A successful compile mostly confirms that every use was updated, with no stale jt or uiThreadFileExistsCheck left behind.